Loading a module from a downloaded XAP does not load what was downloaded. The app manifest and the assembly parts come from the host application's own resources, not from the package, so a remote module's manifest is missing and its DLLs are never found. LoadXap should read the manifest and every assembly listed in it from the package it just fetched.

In the download-completed handler I already wrap e.Result in a StreamResourceInfo, xab, marked "application/xap", but then I never use it. The manifest lookup and the per-part lookup both call the one-argument Application.GetResourceStream with a relative Uri. That resolves against the running application's own resources, as the existing comment says. So a remote XAP's AppManifest.xaml is probably not found, and we report FailToGetAppManifest. Or we get the host's own manifest and try to load the host's parts. The fix is to use the two-argument overload with xab as the source for both the manifest and each assembly's Source. The comment needs to say the reads come from the downloaded package.

Some edge cases remain. A package with no manifest should still land on the FailToGetAppManifest error path. A Source that names a missing entry would leave streamResourceInfo null before .Stream is touched, and that path still needs a look. The single Read call that is assumed to fill the buffer is a separate concern. A test should build a real zip holding AppManifest.xaml plus Contracts.dll. It should then assert that LoadedDllNames is exactly Contracts.dll and that EntryDllName is Contracts. A second test should build a package without a manifest and confirm it yields an error.